The JPK export domain classes still serialize their header through the old `JPKNaglowekV2` type and import namespaces they no longer need, such as auditing and the Util helpers. The header should be written through the current schema header type. The leftover references should be dropped so the application layer builds cleanly against its reorganized schema, serializer and domain types.

In the constructor, this class fills `JpkData.Naglowek` from the export parameters: office code and default currency (with the "fc_" prefix stripped when the currency is fc_PLN), and it sets `JpkData.NumerRachunku` to the account number. It then calls `file.SerializeElement<JPKNaglowekV2>` on that header. The generic argument names the old header class. The schema layer is probably built around `TNaglowek` now, so that argument likely no longer matches `Naglowek`'s actual type, or the type is gone. The `Auditing` and `Util` usings also look unused here.

I could keep a `JPKNaglowekV2` alias or a shim, but that preserves a name nothing should depend on. Switching the type argument to `TNaglowek` is simpler and matches what the sibling exporters need too. They call the same method with the same old type and carry the same stale usings, so they get the same edit. The other domain files still need a check that nothing else references the removed namespaces. A test should pin down that the serialized header still carries the same element names and values, especially the stripped currency code.